In the kamikaze attack's explosion code, the raycast result that holds the ground below is named `garbage`. That name hides what the value is for, even though its normal is used to tilt the explosion effect to the ground. Rename it to something descriptive so the code reads clearly. Behaviour must not change.

When KamikazeAttack draws its explosion, it casts a ray straight down for a distance of 1 against the GROUND layer. The RaycastHit from that cast is stored in a variable called `garbage`. Then, if the ray hit something, the hit's normal is used with Quaternion.FromToRotation to align the explosion effects to the ground. So the hit is not thrown away at all. The name suggests it is unused, which invites someone to "clean it up" and break the alignment. I'm renaming it to `groundHit`, which says what it holds. This is a rename only: the raycast arguments, the `grounded` check, the identity fallback and the RecycleManager call all stay the same. LightningAttack is getting the same kind of cleanup, with its all-caps `LAYERMASKINT` local becoming `groundLayer`.

The variable is local to this block, so only its uses in the same block need updating. Any other references in the file beyond these lines still need a look. No new test is needed. If there is a check, it should confirm that effects on sloped ground are still rotated to the surface normal, and that effects with no ground below still use the identity rotation.